Payments that go through the local PayLogHelper.PayResult branches lose the discountable amount. Both the path that sends an empty auth type and the card path ("09") pass the operator (Rec_man) where the helper expects the discountable money. The card path also sends the async flag in the wrong argument slot. Channels should receive the discountable amount the cashier sent, and card payments should honour the async request. PayWebSubmit should also be able to span more than one source file.

Today both PayResult calls pass Money.ToString(), Rec_organ and Rec_device, and then Rec_man in the seventh slot. PayBase is now defined with a separate DiscountableMoney (in fen) next to Money, and the payment constructor fills it. So the value the helper gets in that slot is probably meant to be the discountable amount, not the operator. I'll pass DiscountableMoney.ToString(), formatted the same way as Money. I won't convert it here, because the helper already takes Money as a fen string. In the card branch, isasyn currently sits after certificateID, where the other branch passes null. I'll move it to the slot right after Area and put null in the later position. This matches the argument order the first branch uses, where paykey follows that slot. I should still check PayResult's parameter list to confirm those positions before I trust this.

Separately, PayWebSubmit becomes partial. Its static entry points and record helpers, such as QRcodeSkipWeChatrPay, probably live in another file of the same class. The old `using Base;` goes because PayBase now comes from a different namespace, and `using BLL.Base;` stays.

A test should call the card path with a Money that differs from DiscountableMoney and with isasyn set. It should then assert that the channel gets the discountable value and the async flag in the right slots. It should also cover the empty-auth-type path with the same amounts.